The generated Ebx container classes in namespace Sdk.Ebx, such as HarmonySampleBankBundle, HarmonySampleBankHistory, HarmonyPatch and HarmonyIRReverb, prefix almost every type reference with `global::`. That covers attributes, CString fields and properties, PointerRef, and the lookups inside GetId. It makes thousands of lines harder to read, review and compare, and it hides the few places where qualification really matters. The generated files should name these types plainly, as hand-written code would, while compiling to the same types and attributes. Behaviour, metadata values and GetId results must not change.

Each generated class carries class-level attributes: EbxClassMetaAttribute, TypeInfoGuidAttribute, GuidAttribute and HashAttribute. Each property carries a stack of field attributes: EbxFieldMetaAttribute and FieldIndexAttribute, plus HashAttribute on the data properties and IsTransientAttribute, DisplayNameAttribute and CategoryAttribute on `__Id`. The string backing fields are typed as `global::CString`, with one typed `global::Sdk.PointerRef` in HarmonyIRReverb. GetId reads `global::GlobalAttributes.DisplayModuleInClassId` and calls `GetCustomAttribute<global::EbxClassMetaAttribute>()` to build the module-prefixed fallback id. All of it works. The prefixes are pure noise from the emitter, and they make every class read worse than it needs to.

The fix belongs in the code generator, not in the output files. I want it to emit simple names for these types and then regenerate the classes. Hand-editing would only be overwritten on the next run. I'll keep `(global::System.Type)null` in the EbxFieldMetaAttribute arguments fully qualified. Type is generic enough that an Ebx class or a nested `System` namespace could plausibly shadow it. I'm only confident dropping the prefix for names the SDK owns. That does not go for `global::Sdk.PointerRef`: inside Sdk.Ebx, a plain PointerRef should resolve through the enclosing Sdk namespace.

The real risk is name resolution. In C#, lookup from Sdk.Ebx checks members of Sdk.Ebx first, then using directives declared inside that namespace. Only after that does it move out to Sdk and finally to the global namespace and the file-level usings. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If any generated file imports those inside the namespace block, or Sdk.Ebx or Sdk declares a type with one of these names, the plain name binds somewhere else or becomes ambiguous. I still need to check the using directives the generator emits. I also need to check that no Ebx class is named CString, HashAttribute, FieldIndexAttribute or the like. Since Ebx type names come from game data, a collision with one of them is not far-fetched. If one exists, the generator should keep qualification for that specific name rather than for everything.

Nothing else in these classes should move. Offsets, hashes, GUIDs, field indices, the 8310/115/16611 type codes and the GetId logic all stay as they are. Only the spelling of type references changes. Because GetId looks up EbxClassMetaAttribute by generic type, a binding change there would silently drop the module prefix from ids. So that lookup has to resolve to the same attribute type the class is decorated with. The other generated files change the same way, and every one needs regenerating so the tree stays uniform.

A test should pin down that reflection over the regenerated types is unchanged. The attribute types found on each class and property should be the exact global-namespace types, with the same constructor values. Comparing HashAttribute and EbxFieldMetaAttribute on a sample of classes, such as HarmonyPatch's PtcDebugChunkIndex at offset 26, covers this. The test should also check that GetId with an empty `__id` returns "SportsAudioUtilShared.HarmonySampleBankBundle" when DisplayModuleInClassId is on, and the bare class name when it is off. A full build of the regenerated sources guards against ambiguity errors.